The frame-position mapping between the original and filtered graphs is cluttered with stacked, redundant casts to double. This makes two short calculations harder to read and review. They should be written plainly, with the numeric results left exactly as they are now.

The scale factor is computed as a double cast wrapped around the division of two values that are each cast to double. The reverse mapping, from destination frame back to source frame, likewise casts both the numerator and the whole quotient before passing it to System.Convert.ToInt32. Only one double operand is needed to make C# do floating-point division. Casting iFrames alone promotes iFramesOriginal. In the reverse mapping, double_ValueScaleFactor is already a double, so iCurrentDestinationFrame is promoted without a cast. The outer casts do nothing because each quotient is already a double.

I keep the single cast on iFrames rather than dropping all of them. Without it, two integers would divide as integers, so the 500/1000 example in the comment would become 0 instead of 0.5. The divide-by-zero note in the comment depends on a guard that I should check still wraps this assignment; I am not changing that guard. A test should check that 500 filtered over 1000 original gives 0.5, and that destination frame 50 with factor 0.5 and iFrameIn 100 gives source frame 200, matching the behaviour before the cleanup.